The host executable can open the template and field-mapping screens, but it cannot print a transmittal. I want to preview a transmittal by ID from the command line, and also write one to PDF for a chosen date. Failures should print a clear error and return a non-zero exit code, so the flows can be exercised and scripted without the full application.

Today the host's switch on the first argument handles "templates", "rdlc-templates", "template-map" and "field-mapping". Anything else prints the usage line and returns 2. Nothing reaches CustomReportsInt.TransPrint, so the transmittal preview and PDF paths have no entry point here. I'll add two cases that each build a TransPrint from the shared tools. "print" takes args[1] as the transmittal ID and calls TransmittalPrint, which shows the viewer window. "print-pdf" also passes args[2] as the date and a fresh ReportViewer, and prints the returned path on success. Both treat a result other than 1 as failure: they write err to the console and return 1.

I'll update the usage text to match. Missing or non-numeric arguments will throw from int.Parse or the args indexing. I'm accepting that for now. Tests should pin down the viewer parameters, the PDF file written under the temp folder, and the "No Data!" and missing-report errors.